When grid column settings are loaded from the XML parameter file, each column's description, index and width come back, but its visibility does not. Columns a user hid show up again after reload. Visibility should be restored along with the other column settings, in every place that reads these files.

The loader walks the column nodes under the fourth child of the root element. For each column it reads the description from child 1, the index from child 2 and the width from child 3, all by position. The visibility value stored with each column is never read into the entity, so whatever default VisibleState has wins. I will parse child node 4 with Int32.Parse and assign it to gridColumnEntity.VisibleState. That matches how Index and Width are already read. I am keeping the positional access rather than switching to lookup by element name, since mixing the two styles would be inconsistent. The same loop is copied in several other parameter-set loaders, so each copy needs the same one-line addition.

The risk is older files whose column nodes have no fifth child, or hold a non-numeric value there. Indexing past the end would probably return null from ChildNodes[4] and fail on InnerText, and a non-numeric value would make the parse throw. I still need to check whether such files exist. A test should load a file with a mix of visible and hidden columns and assert that VisibleState matches what was saved.